A board's thumbnail collection can only be repositioned with animation. The environment also needs to reorder a board's thumbnails by a given ordering, select or deselect all of them, and tell whether any are selected. Menu commands and board-wide operations like selection clearing and sorting depend on this.

Today the thumbnail collection has a Reposition that repositions every thumbnail and updates the scene, plus enumeration. It offers no way to reorder, select in bulk, or ask about selection. The board collection is gaining ClearThumbnailsSelection, which calls ClearSelection on each board's thumbnails, so that method has to exist here. The environment's menus probably want sort, select-all and "has selection" checks as well. For a reposition without animation I save the animationSuspended flag, set it, call Reposition, and restore the saved value rather than forcing false, so an outer suspension is left intact. A try/finally could guard the restore, but Reposition is plain enough that I keep it simple.

Sort takes a Comparison<Thumbnail>, which needs the System using. It sorts the backing list in place and then repositions so the order shows on screen. Select and deselect go through each thumbnail's own Select and Deselect methods, so any per-thumbnail side effects still run. A test should check three things: the sort order matches the comparison, the animation flag comes back to its prior value, and ContainsSelectedThumbnails reports false after ClearSelection and true after SelectAll on a non-empty board.